The end-to-end tests no longer match what the game does. The seeded free wheel spin now wins a fish magnet instead of coins, so the wheel and cloud-sync tests still check a coin balance that never changes. Runs also play out on a different timeline, so the distance-quest test takes its mid-run screen at the wrong moment. The tests should check the real outcomes again, so that a green suite means something.

The wheel double-reward test reads the first "Value" number from the screen that shows the double button. It assumes that number is a coin win and expects `tbs.delfinek.softCurrency` to be twice that. With the seed's spin now landing on a fish magnet, that label is probably not a coin amount, and soft currency is not the thing that doubles. I could try to read the reward type off the screen in a generic way. But the seed is fixed, so pinning the exact result is simpler and stricter: after doubling, `tbs.boosters.count.BoosterFishMagnet` should be 2. I will add a short comment explaining why it is 2. The checks for the disabled spin button, the double button being shown and then gone, and `wheelSpins` being 0 stay as they are.

The same seeded spin is used in the cloud-sync test. There the coin check on the synced screen has to become a check that the saved prefs hold a fish magnet count of 1, and its comment needs the same fix. Run timing has also moved; another test now puts the dolphin's death at 48 s. So in the distance-quest test I will take the in-run screen after 13.5 s of waiting instead of 15 s, probably so the screen still catches the run mid-way before quitting. The quest steps after quitting stay the same.